Event handlers across the view models compare against an inconsistent mix of names for the same kinds of event: Add or New for creation, Change for edits, Delete for removal. The naming should be settled on one CRUD-style set (create, update, destroy) so handlers read the same everywhere and match how events are raised.

In On_MachineControllerType_Event the handler branches on args.EventTypeVerb. On Add it loads the MachineControllerType and appends a row view model if the type is not obsolete. On Change it reloads the type and drops it from the list if it is now obsolete. On Delete it removes it outright. Other handlers test New instead of Add for the same meaning, so the verb vocabulary has drifted. The plan is for CREventTypeVerb to use Create, Update and Destroy. Every comparison then has to be renamed in step, or the build breaks.

I keep each branch's body exactly as it is and only rename the verb it tests. I am not adding a switch or sharing the branch logic across handlers, because the goal is naming consistency, not a behaviour change. Add and New both collapse to Create, so I need to check that whatever raises these events now emits Create and not some leftover value. Otherwise the add branch silently never fires. The enum change itself and the places that raise events still need a look. A test should raise Create, Update (with the type obsolete) and Destroy, and confirm the list gains or loses the row as before.